The stream variables in `UpdateEntry` and in the payload-reading loop are called `mirrorStream`, but they hold an opened zip archive entry. Nothing is being mirrored, so the name misleads readers. Rename them to describe what they actually hold, without changing behavior.

`UpdateEntry` opens the given `ZipArchiveEntry` and clears it with `SetLength(0)`. It then wraps the stream in a `StreamWriter`, writes `newContents` through `BaseStream`, and flushes. The later loop opens `zipArchive.GetEntry(fileName)`, copies it into a `MemoryStream`, and appends the bytes to `fileBytesArray`. Both places call the stream `mirrorStream`. The name is unclear: there is no mirror, just the entry's own stream. Calling it `entryStream` says what it is. I'm not touching the odd `StreamWriter`-over-`BaseStream` pattern, because this task is purely a rename and changing that could alter flushing or disposal behavior.

The rename is local to each `using` scope, so no other file needs to change. In each block I have to update every use, including the `StreamWriter` constructor argument and the `CopyTo` call. No new test is needed. The existing tests for payload updates should still pass, and they confirm entry contents are rewritten and read back unchanged.